The clip-polygon dialog, like several other dialogs, still reaches into the main form through members whose names say nothing: smethod_37, method_11().method_3, color_4, color_6, and layerCtrl.gclass283_0.method_22. Anyone reading this code has to look up each target to learn that it themes the dialog buttons, decides whether a layer is a subcatchment layer, picks the error and OK preview colours, or refreshes a layer's label. The call sites should read plainly, with no change in behaviour, so the clip and preview logic can be followed and reviewed.

Today the clip dialog hands FormMain.smethod_37 to AppHelpers.ConfigureDialog, cached in DelegateCache.Handler. It decides recalculateAreas from two checks. The first is whether the layer is the first SWMM layer. The second is formMain.method_11().method_3(layer). In Keep mode 0 it colours the preview with color_6. In Keep mode 1 it paints section one with color_6 and section two with color_4, and the other branch reverses that. After clipping it calls layerCtrl.gclass283_0.method_22 on the layer. All of this works. The problem is only that the names carry no meaning, so the comments have to explain what the calls do.

I'm giving these members names that match their job: ApplyButtonTheme, GetRunoffSettings().IsSubcatchmentLayer, okColor, errorColor and RefreshLayerLabel. I considered adding more comments at each call site instead, but comments would still need repeating in every dialog. Renaming the members on the main form and its helpers fixes the meaning once for all callers. The names have to fit the behaviour. The main form's colour used for the single-colour preview becomes okColor. The one that marks the discarded side in the split preview becomes errorColor. The existing comment already calls method_3 the test that triggers area recalculation, and that fits a subcatchment-layer check. The gclass283_0 field keeps its name for now. Renaming it would spread much wider, so I leave it.

This is a pure rename, so the logic must not move. The recalculateAreas expression keeps its short-circuit order: the SWMM-engine and index-0 test still comes first, then the subcatchment check. The colour swap between cmbKeep index 1 and the else branch must stay exactly as it is. Swapping errorColor and okColor by mistake would invert which side looks discarded. The cached delegate pattern stays too, pointing at the renamed static method. The comment above recalculateAreas still mentions method_3. I should update it to the new name so it doesn't point at a name that no longer exists.

The renamed members are used from many places. FormSelectByLocation, FormConfirm, FormDEMSlope and the other apply dialog all pass smethod_37, and FormSelectByLocation, FormConfirm and the other apply dialog call method_11().method_3. Every caller has to move together, or the build breaks. In the same pass, the TaskDialog members used there get names too: method_8, method_10 and method_11 become AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog. The main form's method_6 accessor becomes GetRealtimeRunManager. The GIStable refresh, method_78, becomes RefreshIfSelected. I should search the whole project for any other references before finishing.

For verification, the build is the main check. On top of that, a short manual pass through the clip dialog should cover three things. First, the preview colours in each Keep mode should look as before. Second, clipping a subcatchment layer should still recalculate areas. Third, the layer label should refresh after the dialog closes.